When older audit records are loaded (loadtype "1" with a protime value), the date filter on o1.create_date is written out using the server's current culture. Under some regional settings SQL Server misreads that date or rejects it, so paging back through history gives wrong results or fails. The filter should work the same under any server locale.

Right now, when loadtype is "1" and protime is not empty, the query gets "and o1.create_date <'…'" appended. The value is DateTime.Parse(protime).ToString() with no arguments, so the literal follows the thread culture. Depending on the culture it may come out as day/month order, with AM/PM markers, or with localized separators. SQL Server then reads it according to its own language and DATEFORMAT settings. That mismatch is the bug.

I'll format the value as ISO 8601, "yyyy-MM-ddTHH:mm:ss", using CultureInfo.InvariantCulture. SQL Server reads the T-separated form the same way whatever its DATEFORMAT is, which the space-separated form does not always do for datetime. Making this a parameter would be cleaner, but the surrounding code builds the string from GetAuditSql, and para handling probably depends on that, so I'm keeping the change small. Dropping fractional seconds shifts the cutoff slightly, which is acceptable for paging. DateTime.Parse itself still uses the current culture, so protime input in a different format still needs a look. A test should set a non-US culture and check that the generated literal is exactly ISO.